The horizontal fire snake (SnakeFireLeft) misbehaves at the ends of its path. While it sits at or past a turning point, every frame queues another reversal and another sleep timer. Several direction flips then pile up and fire at staggered times. The snake can jitter, reverse twice, or leave its range. Each visit to an end should produce exactly one pause and one turn, the same fix being made to the other snake variants.

In Update, when Left is set and x minus positionSnakeStart reaches Length, the code sleeps the Rigidbody2D. It sets Sleep, StartRight, StartLeft and Left, then calls Invoke("VelocityRight", 2) and StartCoroutine("WaitForSleep"). The start-side branch does the same with VelocityLeft. Nothing in that block stops it from running again next frame. The comment itself says Left is rederived from VelocityX on the following frame, so while the snake waits at the end the condition stays true. A fresh Invoke and a fresh coroutine are queued on every frame it waits.

I will keep the Sleep() call unconditional, because that is what holds the body still each frame it waits. I will gate everything else on the flag that the branch itself sets: !StartRight at the far end and !StartLeft at the start side. Each branch clears the opposite flag, so the next turn is still allowed. I considered CancelInvoke or checking IsInvoking, but those leave the extra coroutines running. Reusing the existing StartRight and StartLeft flags needs no new state. One edge case: if StartLeft or StartRight is already set when the snake starts, the first turn could be skipped. The initial values are probably set elsewhere and need a look.

The comment should say that the sleep repeats each frame but the turn is queued only once. The other snake scripts (SnakeLeft, SnakeFire, Snake) need the same guard. A test should hold the snake at each end across many frames and check that VelocityRight or VelocityLeft runs exactly once per visit, and that Sleep clears after 1 s.